In the Options window, clicking Browse for the home folder or the network-sync folder and then cancelling the folder picker still overwrites the text box. It may end up holding an empty or stale path. Cancelling should leave the existing value untouched, so a user who backs out of the picker doesn't lose their setting.

Both Button2_Click and Button9Click call FolderBrowserDialog1.ShowDialog() and ignore what it returns. Right after, they copy FolderBrowserDialog1.SelectedPath into HomeFolder.Text or NetSync_Folder.Text. On Cancel, SelectedPath is whatever the dialog last held. That is probably empty the first time, or a path picked earlier for the other field, since both buttons share one dialog instance. Either way the field gets clobbered. The fix is to assign only when ShowDialog() returns DialogResult.OK. I'm keeping each handler to a single line rather than resetting SelectedPath or seeding it from the current field, because the shared dialog makes reset tricks fragile.

A test should open Options, run Button2_Click with the modal dialog cancelled, and assert that HomeFolder.Text still equals the home folder it had before. It should sit alongside the existing checks that leaving without saving discards edits.